The same number formatting ("0.###", invariant culture) is copied into several places: the top-transactions report, the series legend, and the saved summary and its HTML. Figures should be formatted in one shared place so every report and the summary stay consistent if the format ever changes.

Right now each consumer formats doubles on its own. The top-transactions instruction calls T.Average.ToString("0.###", CultureInfo.InvariantCulture) inline. The series legend has a private Number helper, and the summary data has a private Text helper, and both do the same thing. They agree only by coincidence of copying. If someone tweaks precision in one, the legend, the top-five table and the summary drift apart. Lra_Functions already holds shared utilities like GetDatDirectoryPath, and these projects already reference it. So I'll put a single static formatter there and have all three call it. The private helpers go away, and so does the now-unused Globalization import in the top-transactions file.

Invariant culture must stay. Otherwise a comma-decimal locale would produce text the summary's invariant double.Parse can't read back. A test should pin that, for example 1.23456 gives "1.235" and 2.0 gives "2" under a non-English culture. I'll still look at whether other report generators format figures their own way.